When the main frame navigates from one pane to another, the pane being left should be told it is losing the screen so it can clean up. Today that notice goes to the wrong pane. The pane that was showing never gets it, so its leave-time work never runs.

In OnFrameNavigated, the code wants to call WillNavigateAway on the pane we are leaving. It looks that pane up through TryFindPaneNavigation(mainFrame.Content). But this handler runs on the Navigated event, and mainFrame.Content is already the new page by then. So the notice goes to the pane just arriving, and the old pane is never told. Moving the work to a Navigating handler would be another option. I would rather not, because Navigating fires before the navigation is certain to finish.

Instead, I keep a private field, _shownContent, that remembers the content from the last navigation. When the next navigation happens, I ask that stored object for its IPaneNavigation, then replace it with e.Content. On the first navigation the field is null, so there is no notice, and that is correct. A test should navigate A then B and check that only A gets WillNavigateAway, and that the first navigation calls it on nothing.